Several test fixtures each start their own HttpListener on a free loopback port to answer the scripts' connectivity probe. A test run therefore opens up to four separate local web servers, and the same code is copied four times. The tests should share one local answerer.

In StartFixture, Online() lazily starts its own HttpListener the first time it is called and caches the address in the static field web. It finds a free port by briefly opening a TcpListener and then answers every request in a Task.Run loop by closing the response. MainMenuTests, MenuSceneTest and TableFixture each do the same with small variations: one uses a background thread, one uses BeginGetContext, and some set status 200 or write "ok". The program's AnswerOnThisMachine already does this job, so GameTest can expose it as a lazily cached static LocalWeb, and every fixture can point at that.

Online() then reduces to assigning LocalWeb to EngineHost.WebHost, and the static web field goes away. Because all the fixtures share one listener, whatever it replies must suit every one of them. The replies now become "ok" with the default status, which is probably 200. The ??= caching is not guarded against concurrent first access, so parallel test classes could start two listeners, which is harmless. A test should check that a start-scene test that needs connectivity still gets past the probe.